The UI test classes each carry their own copy of the same helpers: a timer-driven class that answers and records modal windows, the admin login through FrmLogin, and a query for a column of a story's latest version. The copies have already drifted apart in small ways: different answers, intervals and ways of reading a message box's text. A fix made in one test class does not reach the others. The main-window tests should stop keeping private copies and use one shared set of helpers. Their behaviour must not change: message boxes are still answered Yes, and their texts are still collected.

Today MainWindowTests has a private nested class, Modals. It starts a 30 ms timer. On each tick it walks Application.OpenForms and looks only at visible modal forms. For a Mono "MessageBoxForm" it reads the private msgbox_text field into Texts and closes the box with DialogResult.Yes. Any other modal form has its type name recorded and is cancelled. Open logs in by creating an FrmLogin and asserting that Login("admin", "admin") returns an empty string. A private Latest function queries storyinfo for the newest version of a code. EditorTests and PictureTests each hold near-duplicates of these pieces. The editor's Modals adds an Answer field, an OnForm hook and Mono file-dialog handling. PictureTests has its own LoginAdmin and a Messages class on a 50 ms timer.

I am moving this into one shared place: a TestSupport module with Login, Latest, Rows, Invoke, MessageText, DialogStood and AnswerFile, plus a single Modals class for every test class. The shared Modals is essentially the editor's richer version. It has an Answer, an OnForm hook for the program's own modal forms, and file-dialog answering behind the 1.5 s wait that Mono's thumbnail thread needs. I could have kept MainWindowTests' small Modals because it is simpler. That would leave exactly the drift this work removes, so this file switches to the shared one.

The subtle point is the default answer. The editor's constructor defaulted to DialogResult.OK, and the shared one probably keeps an OK default. This file's tests depend on Yes, for example confirmation prompts behind Recover and the date-range check. So every use here, in Open, Run, SelectTab and the tests themselves, constructs Modals(DialogResult.Yes) explicitly. I should not rely on whatever the default turns out to be.

Behaviour for forms other than message boxes needs a check. In this file no OnForm hook and no FileDialog are set. The shared class should then fall through to recording the type name and cancelling, as the local one did. I need to confirm the shared Tick still records the name when neither is set, and still skips forms that are not visible and modal. Otherwise assertions like Assert.Empty(m.Texts) in Open and SelectTab could change meaning. The shared MessageText falls back to the form's caption when msgbox_text is missing. That matters only for message boxes, which always have the field here.

Login() with no argument logs in as "admin" with the password "admin", the same as the inline code it replaces. Latest is identical to the deleted private copy, so unqualified calls in this file now resolve to the module's function without edits. Run still invokes the handler through reflection with its own flags. I leave it that way rather than routing it through the shared Invoke, because it already passes a possibly custom EventArgs and works inside the Modals scope. The other test classes need the matching cleanup: EditorTests drops its Modals and Latest, and PictureTests drops LoginAdmin and Messages. Their call sites must be checked against the shared names and against the constructor's answer argument.

No new test is needed. The existing MainWindowTests are the proof. They should pass unchanged, with Open still failing if any message box appears while the window loads, and the collected texts still matching what each test asserts. Running the editor and picture suites alongside them confirms that the one shared Modals serves all three callers.